The projection helpers for `IFileLoggingSession` and `ILoggingChannel` in `Windows.Foundation.Diagnostics` only cover their events. None of the regular members can be reached through them:

- For `IFileLoggingSession`: `Name`, both `AddLoggingChannel` overloads, `RemoveLoggingChannel` and `CloseAndSaveToFileAsync`.
- For `ILoggingChannel`: `Name`, `Enabled`, `Level`, and the `LogMessage` and `LogValuePair` overloads.

Projected `FileLoggingSession` and `LoggingChannel` objects therefore cannot log, attach channels or save their log file. These static helpers should expose every member with correct ABI marshalling, matching the other generated interface helpers, so that the diagnostics logging API works end to end.

Right now the two static helper classes in this namespace only manage event source tables. They create `_logFileGeneratedSources` and `_loggingEnabledSources` lazily with a compare-exchange, then read them back with `Volatile.Read`. Nothing calls the non-event vtable slots of either interface. Any projected implementation that forwards `Name`, `LogMessage` or `CloseAndSaveToFileAsync` to these helpers has nothing to call. That is the gap I need to fill.

I'll follow the shape the sibling helpers already use, such as the `ILoggingSession` and `IOutputStream` ones. Each member becomes a static method that takes a `WindowsRuntimeObjectReference`. It gets the raw this pointer through `AsValue()` inside a `using`, and calls the slot through an unmanaged `MemberFunction` function pointer. It then passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`. I could route calls through some managed delegate or instance-based wrapper instead. But that would diverge from every other generated helper and add allocations on a hot logging path, so I stay with raw function pointers.

Slot numbers have to be exact, because the first six slots belong to `IInspectable`.
- For `IFileLoggingSession`: `get_Name` is 6, the two `AddLoggingChannel` overloads are 7 and 8, `RemoveLoggingChannel` is 9 and `CloseAndSaveToFileAsync` is 10.
- For `ILoggingChannel`: `get_Name` is 6, `get_Enabled` is 7, `get_Level` is 8, the two `LogMessage` forms are 9 and 10, and the two `LogValuePair` forms are 11 and 12.

The `ILoggingSession` helper puts `AddLoggingChannel` at 8, after `SaveToFileAsync`. I must not copy those indices across, because the file session has no `SaveToFileAsync` slot.

Marshalling needs care in several places:
- **Strings passed in.** They become HSTRINGs through `HStringMarshaller.ConvertToUnmanaged` and are freed in a `finally`, so a failing HRESULT does not leak them.
- **Returned HSTRINGs.** They are converted and then freed in a `finally`.
- **`Enabled`.** It comes back as a `byte` and maps to `!= 0`.
- **`LoggingLevel`.** It crosses the ABI as an `int`, in both directions.
- **Channel arguments.** They go through `WindowsRuntimeInterfaceMarshaller<ILoggingChannel>`, held in a `using`. A null channel probably ends up as a null pointer, which the native side should reject with an HRESULT we then throw.
- **The async result.** I check the HRESULT before entering the conversion `try`. On failure `__retval` stays at its default, so nothing needs releasing. On success the pointer is released with `WindowsRuntimeUnknownMarshaller.Free` after conversion.

`CloseAndSaveToFileAsync` returns `IAsyncOperation<StorageFile>`. The marshaller for that generic instantiation lives in the WinRT.Interop assembly, not here. The `ILoggingSession` helper reaches it with an `UnsafeAccessor`-based `ConvertToManaged` stub, and I'll call a similar stub named `ConvertToManagedStorageFileAsyncOperation`. That stub has to exist in this class with the right `UnsafeAccessorType` string for the `StorageFile` operation marshaller. I still need to check that it is declared and that the interop generator emits that instantiation. I also need to check that the projected `FileLoggingSession` and `LoggingChannel` classes route their members to these helpers, rather than throwing or calling nothing.

Tests:
- Create a `LoggingChannel` and a `FileLoggingSession` through the projection and check that `Name` round-trips the constructor string.
- Read `Enabled` and `Level` and check that they return sensible values without throwing.
- Call both overloads of `LogMessage` and `LogValuePair`, including a `LoggingLevel` above the default. This pins down that the two-argument and three-argument slots are not swapped.
- Add and remove a channel on the session.
- Await `CloseAndSaveToFileAsync` and check that it yields a `StorageFile`, or null when nothing was logged.
- Pass a null or empty string to `LogMessage`. This exercises the HSTRING free path.